Across the UI scripts, the results of Instantiate on prefab fields are still cast to GameObject with "as GameObject" or a "(GameObject)" prefix. This is leftover from the old non-generic API. The casts add noise and hide type mistakes: an "as" cast quietly yields null where a compile error would be better. The calls should read cleanly, with no behavior change.

In DeckCardList, four places clone a prefab and then cast the result. These are the card scroll, the leader card, the itemize dialog and the card detail in OpenCardDetail. Each calls GameObject.Instantiate or Object.Instantiate on m_CardListPrefab, m_MenuCardPrefab, m_CardItemizeDialogPrefab or m_CanvasCardDetailPrefab, then adds "as GameObject". Unity's generic Instantiate<T> overload infers T from the argument and already returns the same type. So if these fields are declared as GameObject, which the casts suggest but I still need to confirm, the cast does nothing. I prefer dropping the cast over spelling out Instantiate<GameObject>, because inference is enough and reads shorter.

The edge case to watch is any field typed as a plain Object or as a component. There the inferred return type changes, and assigning it to a GameObject variable would stop compiling. That failure is actually better than an "as" cast that silently gives null. The same cleanup goes through CanvasCardGetListDialog, GiveupConfirm, CanvasCardDecoration and CardSearch. CardSearch clones its own gameObject, which is already a GameObject. I should grep the project for any remaining casts on Instantiate results. Runtime behavior stays identical, so no new test is needed. The check is that the project compiles and that these screens still build their children: the leader card, the scroll, the detail panel and the CardSearch sub-window.